The camera's field of view is put back to its default in several places, each in its own way, so the setup, the aim-offset reset and the per-round reset can disagree about zoom state. All three should restore the view identically.

Right now, setup and ResetAimOffset both assign viewField to shootCamera.fieldOfView directly. The round reset that repositions the camera behind shooter.sight instead restores startRotation itself and then calls ResetViewField. So the same "undo aiming" work is written out in three places. If ResetViewField does anything beyond setting the field of view, setup and ResetAimOffset skip it. I still need to check its body; it probably holds zoom-related state. I want ResetViewField to be the only path that restores the field of view. The round reset should call ResetAimOffset rather than repeating its two steps. That keeps rotation and zoom restoration together in one method.

One edge case is setup. There, ResetViewField would run after startPos and startRotation are captured but before timeShooting and ResetRoundParam. I should confirm it does not read anything that is set later. The round-reset order stays the same: rotation first, then view field, then ResetRoundParam. A test should confirm that after setup, after ResetAimOffset and after the round reset, fieldOfView equals viewField. After both resets, the camera rotation should also equal startRotation.